When a ButtonBar's current layout is set during initialization (between BeginInit and EndInit, as designer code does), the layout is recorded and bound but never actually applied. The control then shows defaults instead of the chosen layout. After initialization ends, the layout should be applied, just as setting it at runtime does.

Today the CurrentLayout setter binds the new layout and then calls ApplyCurrentLayout only when `initializing` is false. The comment there says explicitly that EndInit does not apply it either. EndInit only assigns `currentLayout` directly and calls BindTo, so a layout set during designer initialization is attached and never applied. The fix is to have EndInit call ApplyCurrentLayout right after BindTo, inside the existing null check. I leave the setter's guard alone, so nothing is applied twice or before initialization finishes.

This also changes which events fire. EndInit still bypasses the setter, so there is no Changing event and no ownership check. ApplyCurrentLayout, however, raises Changed, so both the doc comment and the setter comment need rewording. It stays before `initializing` is cleared, so Changed handlers probably still see IsInitializing as true; that needs a look. A test should set a layout inside BeginInit/EndInit and assert it is applied after EndInit and not before. It should also assert that Changed fires once and Changing not at all. A null layout should apply nothing.